When a backup log cannot be shifted during rotation, for example because a folder sits where a backup file should go, logging breaks instead of carrying on. The failure should be recorded in the log, rotation should still finish, and the caller's message should land in the fresh log.

When the log passes MAXSIZE, the size check calls RollbackFiles to shift the numbered backups before moving the current file to ".1". If a shift fails, RollbackFiles probably reports it through Write. That Write call sees the same oversized file and starts another rotation, which hits the same failure again. The writers in Write are also never disposed on every path, so a handle may stay open and block File.Move. The fix I want is a static guard set around RollbackFiles. While it is set, a nested Write skips rotation and appends its error to the current file. I also want to wrap the writers in using blocks.

The test creates a log of 5000001 bytes, a ".4" file, and a directory named ".5". It then checks two things. First, ".1" holds the RollbackFiles error line with message type 0. Second, the new log has exactly the header plus the caller's message.